There is no way to talk about a photo while looking at it. The view model already tracks whether it is recording and has places for a timer line, a level meter, a voice problem and a "writing down" state, but nothing drives them, and the button's words do not exist. I want one button: "Tell me about this one" starts a voice note about the photo on screen, and "Stop" ends it. While it runs, it shows how long it has gone against the longest allowed. The note is kept with that photo and listed beside it. It is turned into words on this PC without freezing the window, and those words become the caption draft unless the person's own typing is kept first. Leaving the photo keeps a note that is still running.

Choosing an Expedition kind must also still set its World.

Today `IsRecording` already declares that it changes `TellSaid`, but nothing by that name exists, so the button has nothing to show. `RecordingSaid`, `RecordingLevel`, `VoiceProblem` and `WritingDown` are declared but nothing sets them. A second problem: `OnCreateKindChanged` calls `ExpeditionKinds.Of(value)`. The view model now also has a property named `ExpeditionKinds`, which is given `Pelnevik.Legacy.Canvas.ExpeditionKinds.All`, so the bare name resolves to that list and no longer reaches the static type. I fully qualify the call to `Pelnevik.Legacy.Canvas.ExpeditionKinds.Of`, which keeps the property's name as it is.

For the button I use a single toggling command, `TellAboutIt`, and a computed `TellSaid` that reads "Stop" or "Tell me about this one" from `IsRecording`. A separate start command and stop command would let the view get out of step with the recorder. When a note starts, I first check that there is a `LookingAt` path. Then I end any voice activity, so a voice note never plays over a recording. The file goes into `_store.RecordingsFolder` under a Guid name. `_recorder.Start` returns a problem string or null. If it fails, I put that string in `VoiceProblem` and leave `IsRecording` false. On success I hold the photo path, the file and the start time as the note in progress. A `DispatcherTimer` ticking once a second, created on first use, writes the elapsed time against `Spoken.Longest` into `RecordingSaid`. I write it once straight away so the line does not sit empty for the first second.

Finishing clears the in-progress note before it stops the recorder and the clock. That way a second call, for example from leaving the photo right after pressing Stop, does nothing. The seconds returned by `_recorder.Stop()` go into a `Recording` whose id is the file name without its extension, whose words are null, and whose time is when recording began. The store keeps it. I refresh the visible list only if the person is still on that photo, because the note belongs to the photo it was started on, not to whatever is on screen now.

Turning speech into words is slow, so it runs through `Task.Run` and is not awaited by the caller. A set of ids in progress stops the same note being written down twice, and `WritingDown` stays true while any note is still in the set. When words come back, they are stored no matter where the person is. The list and caption are touched only if that photo is still open. Before the caption is refreshed, `KeepTypedCaption` runs, so spoken words cannot overwrite text someone typed. The await comes back on the dispatcher, so updating the collection afterwards should be fine.

Leaving a photo has to call the new leave routine: it keeps a running note and stops playback. That means the navigation paths, and `_player`, `_playingNow`, `_writingDown` and the recorder fields, need checking elsewhere in the partial class. I also need to look at whether the recorder itself enforces `Spoken.Longest`. The other files' caption changes rename the sources to `Drafted`, `Spoken` and `Yours`, and a spoken draft counts as unkept, which fits with words becoming a draft.

Tests should cover these cases:
- Pressing the button twice flips `TellSaid` and stores exactly one recording with the right path.
- A failed start sets `VoiceProblem` and leaves `IsRecording` false.
- Words arriving for a photo that is no longer open are saved but leave `PhotoRecordings` alone.
- A typed caption survives when words arrive.
- Changing `CreateKind` still sets `CreateWorld`.